The enum for panel appear and disappear phases is being renamed from PanelAnimationKind to AnimationPhase. The player character manager still passes and accepts the old type, so it no longer compiles against the dialog manager. It needs to use the new name so the project builds again.

PlayerCharacterManager touches the old enum in two places. DisappearDialogs calls DisappearAnimation on each dialog's DialogPlayerCharacterManager with PanelAnimationKind.animationDisappearCached. ShowDialog takes a PanelAnimationKind parameter named animationKind. DialogPlayerCharacterManager's DisappearAnimation and AppearAnimation now take AnimationPhase and compare against AnimationPhase.animationDisappearCached, animationAppear and animationAppearCached. The same member names live under the new type, so in this file I only swap the type name. Behaviour does not change: the cached disappear still gets the fade, shrink and slide, and the wait still uses GetDisappearAnimationLength.

I could keep PanelAnimationKind as an alias or add a conversion. That would leave two names for one concept, so I am switching the references outright. I keep the parameter name animationKind to keep the change small. Every caller of ShowDialog elsewhere has to pass AnimationPhase values, and that still needs a look. The check that matters is that the project compiles and that a cached disappear still animates the panel out.